The rows of the yearly CSV export are built awkwardly. A semicolon is glued onto every value, and the year is formatted differently from the other fields. Each row should come out as the same fields joined by semicolons, all formatted the same way, with the file content unchanged.

Right now each row appends `year.Year` through the integer `Append` overload, which leaves the formatting culture implicit. It then calls `AppendJoin` with an empty separator on values that each carry a leading ";" from the lambda. The output is correct, but the delimiter is hidden inside the per-value projection. The year also doesn't go through the explicit `CultureInfo.CurrentCulture` formatting that the decimals use. Calling `AppendJoin(';', values)` directly after the year looks simpler, but it would drop the separator between the year and the first value. So I format the year explicitly with the current culture and put it in front of the value sequence, and let a single `AppendJoin(';', …)` handle every separator.

The "G29" formatting of the decimals stays as it is, so trailing zeros are still left out as the comment explains. The row should still end in "\r\n" with no trailing semicolon. A test should pin down that a row holds exactly six semicolon-separated fields in this order: year, production, feed-in, grid purchase, purchase price, feed-in tariff. It should also show that under a culture with a comma decimal separator the output stays the same as before.